The risk-analysis tab tests each repeat the same setup by hand. They select a comma in the tree and switch tabs, save a bitmap, write and chmod a shell script, poll for a file with a sleep loop, and change the global image-viewer preferences without ever restoring them. Other window tests repeat the same comma-and-tab selection. The tests should read as what the user does and what the user sees. Common steps should be shared. Preference changes must not leak into later tests. Checks on internal storage details that no user sees should go.

Today ApriScheda starts the program and creates a new document. It then sets ObjTree.SelectedNode to the "COM," & Comma & "," node, pumps events, selects the "analisi" tab on utcMain, then the requested tab on utcAnalisiRischi, and pumps events again. The window tests do the same sequence for the "fascicolo" tab. The images test goes further. It builds an 8×6 Bitmap and saves it as JPEG. It writes apri.sh by string concatenation and runs chmod on it. It sets ClassMain.AppPreferenze.showFileImmaginiTipo and showFileImmaginiProgramma directly, presses the toolbar button, and spins in a ten-second Sleep loop until the note file appears. None of that is what the test is about.

The real problem is not only noise. The preferences live on ClassMain.AppPreferenze and the test assigns them and never puts them back. Any later test in the same process that opens an image, or reads those settings, inherits a viewer script that may already be deleted. The polling loop is also copied wherever a test needs to wait on an external program. Each copy can drift in its timeout or in how it trims the output.

I want small shared helpers on Programma, next to Avvia, NuovoDocumento, ConDialoghi and Premi, which the tests already use. One selects a comma and a pair of tabs, so ApriScheda collapses to a single call and the window tests can use it too. Others save a test image and hand back its path, write an executable script that records its argument into a given file, and wait for that file to hold the expected number of lines. The last one runs a block with preference changes and restores the previous values afterward. A try/finally inside each test would also keep the preferences clean. But it would repeat in every test that touches AppPreferenze, and it is easy to forget, so a wrapper is the better place for it. Because the image helper returns the path, the link assertion can use that value directly. I don't have to rebuild Path.Combine(cartella, "foto.jpg") in two places.

I am also trimming assertions that check the wrong layer. The guided-assessment test already asserts the user-facing message about the file type. Querying the Variabili table for TipologiaFile = "G" checks how the document stores that, not what the user sees, so it goes. Asserting that the non-conformity dialog is still visible after btnCopiaTutto is not what that test verifies. It verifies the text read from txtNonConformita and the copied content, and those assertions stay. With Reflection no longer used here, its Imports line can go.

Edge cases: the waiting helper must still time out rather than hang if the script never runs. It should return the lines it found so the assertion shows what arrived. Comparing against a one-element array pins down both the argument and that the program ran once. The preference restore must run even when the pressed button throws or an assertion inside the block fails. The script helper still needs the executable bit set, as the chmod did.

The tests should still pin down the same behaviour. There is one image row with "10|foto.jpg|Vista frontale" in ArImmagini. The "Valore non valido per il campo Ordine" message appears. The external program receives exactly the image's full path. The window tests should still see the summary tab come back after switching away from the "fascicolo" tab and returning. Other test files that duplicate these steps probably deserve the same treatment, and I'll check them.